The framework editor's tools need to draw feedback in the scene: polylines through a list of points, dashed lines, single points shown as dots, and the arrow heads of the move gizmo. The managed scene graph does not let us build these directly today. There is no polyline made from plain points and one colour, no dashed-line element and no dot element. A pyramid cannot have its apex moved off-centre or have its base closed. Without these, each tool would have to assemble its own shapes. We want these basic elements available in the scene graph so the tools can draw their feedback.

`Polyline` today wraps a native polyline through the `GraphElement` base pointer, and `Pyramid` derives from `Mesh` and builds a pyramid or cone over a polygon in the XY plane at z = 0. Neither offers what the tools need. I make both classes partial, which is a one-word change in their own files. Then I can add the feedback constructors together in one place instead of spreading them through the wrapper files. The new polyline constructor copies the incoming list into `Points`, so a tool that keeps changing its own list does not change the shape behind its back. It also stores a `Color`. The dashed line only needs to be a `Line` that the renderer draws stippled, so I derive it from `Line` and pass start, end and colour to the base. That relies on `Line` having such a constructor, which I still need to check. The dot is a `GraphElement` placed by setting `Transform` to a translation, so `GraphElement` probably needs an accessible parameterless constructor and a settable `Transform`. Those need a look too.

For the arrow heads I add a `Pyramid` constructor with an apex offset and a `closed` flag. Each side face gets its own three vertices and a flat normal from the cross of the edge with the apex direction, so shading stays faceted. With `closed`, the base is fanned from its first vertex with reversed winding and a normal of -Z. This assumes a convex base polygon given counter-clockwise. A clockwise polygon would turn every side normal inward. An edge where two points are the same gives a zero cross product, and normalizing it likely yields a bad normal. With fewer than three points the fan adds no base triangles.

Tests should check these things. For a counter-clockwise square, the side normals point outward and the base normal is -Z. The index count is three per edge, plus three for each fan triangle when the base is closed. Changing the source list after building a polyline leaves `Points` the same. A dot's transform places it at the given position.